The General segment classes, such as the BLG segment, declare per-file using aliases like ThisValueType and SegIdTypeSt. These hide the real model type behind a generic name, and some aliases are never used. A reader has to scroll to the top to learn what Value holds. Spell out the actual model types so each segment reads plainly, with no change in behaviour.

HL7BlgSegment aliases ThisValueType to Commands.Models.Billing. It uses that alias for the Value property and for the constructor parameter. It also declares SegIdTypeSt, which points at the class itself and is never used in the code I'm touching. Billing is already reachable through the existing using of Solrilor.Soldatia.Protocol.HL7.Commands.Models, so I can write Billing? directly and drop both aliases. I'm doing that instead of making the aliases consistent or keeping one shared alias, because an alias that names the enclosing class's own model adds indirection and no value. Sibling segments use the same pattern: ERR with Error, EVN with EventType, DEV with Device. EVN also carries an Ev alias to Commands. I'll clean those up the same way. I'll also remove the HL7MshModel alias in the message files and spell out General.HL7MshSegment in the HL7OulMessage constructor.

The one risk is a name clash. If Billing, Error, EventType or Device also exist in another namespace that is imported, the bare name becomes ambiguous. I'll need to check that each file still compiles. Before dropping SegIdTypeSt and Ev, I'll also confirm that nothing further down those files still refers to them. Nothing changes at runtime, so the existing segment round-trip tests only need to keep passing. A build with no new ambiguity errors is the real check.